The host's battle scene builds a TutorialMenu whose TutorialController has no text objects. The tutorial cannot be opened from the main menu and advanced, and tests have to assemble their own tutorial menu. The built scene should carry a working set of stage texts, so the tutorial runs as the game starts it.

Right now SceneTable builds ui.tutorialMenu with a TextBG image and fills a TutorialController, but textObjects stays empty. Any OnClickOk that hides the current stage's text and shows the next one has nothing to index. That is why the message test built its own TutorialMenu with three typed texts. I want the scene itself to hold the texts. After Fill I create one child per stage under the menu. Each child has a Text and a UITextTypeWriter. Only stage 0 starts active, and each child goes into tutorial.textObjects. I make 40 of them so there are probably enough for every TutorialStage value. I should check that the enum count doesn't exceed that. I also need to check that Fill returns the component and that textObjects is initialised to a list.

The test can then go through the real entry point, MainMenuUI.OnClickTutorialButton, and get TutorialController.instance. It should assert that the menu is active in the hierarchy, and that one OnClickOk moves the stage to Stage1, deactivates textObjects[0] and activates textObjects[1]. The typed-text checks can go, because these texts have no localized term.